The FunctionInformationMap builder and parser code is full of explicit casts that do nothing, such as casting a bare null argument to FunctionInformationMapParser. This noise makes the protobuf glue harder to read and maintain. The code should read cleanly and behave exactly as it does now.

In this file, buildPartial constructs the message with new FunctionInformationMap(this, (FunctionInformationMapParser)null), and parsePartialFrom does the same with input, extensionRegistry and a cast null. The cast probably exists to pick a constructor overload, but it only matters if another constructor with the same leading parameters could also accept null in that last slot. I still need to check the constructors to confirm the call binds to the same one without the cast. If it does, a bare null is enough and neither caller changes behaviour.

The same cleanup fits the related Entry, Module and Requirement code: redundant casts on null, on value comparisons, on byte literals and on list fields, plus temporary locals that only mirror this or a parameter. I want all of these tidied together so the style stays consistent. A round trip that parses and rebuilds a FunctionInformationMap should give identical results before and after.